The repo position grid filters out the wrong rows, in both the confirm and the non-confirm mode. Its custom row filter should judge each row by that row's own position view model. Right now the result can depend on the grid's current sort, grouping or filter state.

The custom row filter handler receives `e.ListSourceRow`, which is an index into the bound data source. Today it converts that index with `GetRowHandle` and then calls `GetRow` on the converted handle. While the grid is filtering, row handles are being rebuilt. A row that is about to be hidden, or that has not yet been placed, probably has no valid handle. In those cases the lookup returns null, which drops the row through the `positionEntity == null` branch, or it returns a different row's object. The direct way is to read the item from the data controller by list-source index with `DataController.GetListSourceRow`. That avoids going through view handles at all, and it leaves the rest of the filter logic untouched.

The same lookup appears in both branches: `RepoTradePositionViewModel` when `IsConfirm` is true and `RepoInsPositionViewModel` otherwise. Both need the fix. The null guard stays, because a source item of an unexpected type should still be hidden. A test should apply the filter to a sorted or grouped grid, or to one with an active column filter. It should check that each row's visibility matches its own view model, and that no valid row vanishes as null.